The data export is broken in two places. The book export file starts straight with records because the column header line is never written, so other tools cannot tell which column is which. The statistics export has no SYS value in its records, so every later column sits one place off. Both files should be complete and their columns correctly aligned.

In the book export, the code builds sHeader from the column names joined with the separator t1, up to ARSALDO. It then goes straight to the SELECT on tBuch ordered by BUCHNR and writes records. The header string is never passed to swDat, so the file has no header row. The fix is to write sHeader with swDat.WriteLine right after it is built and before the reader loop, so it becomes the first line. I keep the string as it is rather than rebuilding it, since the record columns are meant to follow that order.

In the statistics export, each record appends VERLDAT, RETDAT and EZ3W, then OGR and LGR. SYS is skipped. The header for that section probably names SYS between EZ3W and OGR, which is why OGR and LGR land one column early. I append myReaderStat("SYS") with the same " " & t1 suffix in that position. I should check that the header order really matches. A test should check that the first line of the book file equals the header, and that in a statistics line the SYS value sits between EZ3W and OGR.